SKAndroidHelper.InvertedColor should invert only the red, green and blue channels and keep the input colour's alpha. A semi-transparent colour such as 0x80102030 should come back as 0x80EFDFCF, so inverted colours stay as transparent as the original in the UI.

The existing test checks InvertedColor only with a fully opaque input, 0xFF102030, which is expected to give 0xFFEFDFCF. An opaque alpha cannot show whether alpha is carried over from the input or is set to 0xFF. A blanket complement of the whole ARGB value would turn 0x80 into 0x7F. Always returning opaque would give 0xFF. So I need to check InvertedColor and probably rebuild the result from the input's A byte plus 255 minus each of R, G and B. I should not complement the packed integer. Building from the channels also keeps the existing opaque case correct.

The test should use an alpha that is neither 0x00 nor 0xFF, so it rules out both a full complement and forced opacity. The new assertion uses 0x80102030 → 0x80EFDFCF next to the opaque case. Callers that depended on the old alpha behaviour may need a look.